Saving an aerodrome whose runway end has an unknown threshold position and loading it back fails. The position is written as "Unknown", and Parse then throws a FormatException on it. A position that ToPlainString writes for Unknown should read back as Unknown, so such aerodromes round-trip cleanly.

Parse currently calls ParseForgiving and throws whenever the result equals Unknown, because that is how ParseForgiving reports text it could not read. That also catches a legitimate Unknown. ToPlainString apparently writes "Unknown" for that value, so Parse rejects text that our own writer produced. The aerodrome save/load tests hit this once a runway's FarEnd.ThresholdPosition is set to EarthPosition.Unknown. The simplest fix is to keep the check but skip the throw when the input is exactly "Unknown". I don't want ParseForgiving to signal failure some other way, because other callers probably depend on its current behaviour. The match is exact and case-sensitive, so " unknown" or "UNKNOWN" still throws, which seems right for the strict reader. I will update the doc comment to match.

The tests should pin down two things. First, a runway end with an Unknown threshold survives both the XML and the binary round trip. Second, the loaded FarEnd.ThresholdPosition equals EarthPosition.Unknown.